Navigating the list's UI Automation tree fails when the list provider has no fragment root, for example while it is detached or not yet connected. Navigation should then behave as if there are no siblings, with sibling moves returning null, instead of throwing.

In ListAutomationProvider.Navigate I currently call FragmentRoot.GetEmbeddedFragmentRoots() directly to get the siblings. When FragmentRoot is null, that call throws a NullReferenceException. The exception surfaces to the automation client as a failed navigation, so accessibility tools and UI tests break instead of simply seeing no neighbor. The existing comment already handles a related case: if this provider is not among its siblings, the index ends up equal to the array length, and both sibling moves return null.

A null-conditional call that falls back to an empty provider array feeds straight into that path. I prefer it over an early return because parent and child navigation still run through the code that follows, and child navigation uses the provider's own GetEmbeddedFragmentRoots(). A test should navigate to the next and previous sibling with a null FragmentRoot and expect null without an exception. It should also check that child navigation is unaffected.